The substring helpers in the string utility class use a local named `rightCStartIndex` for the position where the right marker starts. The stray "C" makes the name misleading and hard to read. It appears in the method that collects every match between two markers, in the one that returns a single match, and in the one that replaces the text between markers. I want a clear, consistent name for this variable in all three places. Behaviour must stay exactly as it is: same results, same empty-string returns, same handling of overlapping markers.

In each of the three methods, the code finds the left marker and computes `leftStartIndex` as the index just past it. It then calls `str.IndexOf(rightStr, leftStartIndex, comparison)` and stores the result in `rightCStartIndex`. The collecting loop breaks when that value is -1. Otherwise it adds the substring between the two markers and searches for the next left marker starting at the right marker's position, so "[a][b]" yields "a" then "b". The single-match method returns "" when there is no right marker. The replace method also returns "" in that case; otherwise it keeps everything up to `leftStartIndex`, appends `newStr`, and copies the rest of the string starting at the right marker. The only problem is the name: "C" means nothing and reads like a typo.

I'll rename it to `rightIndex`. That matches how `index` already names the left marker's position, and the Chinese comment already says it is where the right string begins. A longer name like `rightStartIndex` would sit too close to `leftStartIndex`, which is an *end* position despite its name. That closeness could suggest a false symmetry. Renaming `leftStartIndex` as well is tempting, but it would widen the change, so I'm leaving it alone. The rename is purely local and is applied to every use: the -1 checks, the `Substring` length arithmetic, the next-left search in the loop, and the tail copy in the replace method. Nothing outside these method bodies refers to it.

Because this is a rename only, existing tests should pass unchanged. They should pin down three behaviours: the "[a][b]" reuse case returning both items, a left marker without a following right marker ending the scan while keeping earlier matches, and the replace method preserving the right marker and everything after it. A similar typo rename, `focuseData` to `focusedData`, goes into the grid selection code in the same pass.